On devices whose locale uses a comma as the decimal separator, decimal values from the game's data tables, such as the skill CDTime and the ship cooldowns, are read wrongly or fail to parse. The tables should load the same on every device, whatever the regional settings.

In ReadSkillData, CDTime goes through System.Convert.ToDecimal with no format provider, so it follows the current culture. The XML holds values like "0.0333" with a period. Under a locale where the comma is the decimal separator and the period groups digits, that string probably comes out as a much larger number or throws. Either way the skill cooldown is wrong. The planet loader has the same problem with Convert.ToSingle on Airship_CD, AirshipGroup_CD, WarShip_CD and TransportShip_CD, and those need the same fix.

I am passing CultureInfo.InvariantCulture at each parse rather than forcing the process culture. The data format is fixed, and the device culture should still apply to display text. The integer and long parses are safe because they take no separators. Other readers, such as the one that produces Frequency, probably need the same review.

A test should switch CurrentCulture to a comma-decimal culture after startup and then check the exact loaded values for Airship_CD, Frequency and the HIGH_EXPLOSIVE_BOMB level-1 CDTime.